Several spots in PieceHighlight spell out the zero vector by hand as new Vector3(0f, 0f, 0f): resetting the aim line's end point and clearing the drag stop position. The same pattern appears in GameManager. The code should read consistently and idiomatically, with behaviour left exactly as it is.

In PieceHighlight, Awake collapses the LineRenderer's second point to the origin. On MouseUp the same reset happens before the raycast. When the drag ends, stopPosition is set to the origin and IsDragging becomes false. Each place builds a fresh Vector3 from three zero literals. GameManager repeats this with new Vector3(0, 0, 0) when it assigns the current attacker for each enemy group. Using Vector3.zero instead gives the same value and says the intent plainly. Vector3 is a struct, so no behaviour changes.

I am editing the three sites here and the matching attacker resets in GameManager in the same pass, so the codebase uses one form. I am not touching the SetPosition index, the raycast or the drag flags. Other zero vectors written by hand elsewhere in the project probably deserve a quick look. Since this is a pure refactor, a test only needs to confirm that after Awake and after a drag release, LineRenderer position 1 and stopPosition are still the origin.